The form that deletes blank rows from a selection (ToolboxForm20) has no automated test, so nothing confirms that it removes only fully empty rows and keeps the rest in order. It also ends in a confirmation message box that would block an unattended run. I want a test that drives the form the way a user does, answers that box, and checks the resulting sheet.

ToolboxForm20 deletes rows when Command1 is clicked. FW1 and Option1 pick the mode, and Option1 is probably the by-row choice, since Option2's text mentions columns. The form then reports through a message box. A test that simply calls PerformClick would hang on that modal box. I close it the way a user pressing OK would: a System.Windows.Forms.Timer fires every 100 ms and closes every open form whose type name is "MessageBoxForm". This works because the modal loop keeps pumping messages on the same thread, so the timer still ticks. I match on the type name, which is probably the project's own message form, and I record each box's Text so the test can assert that exactly one appeared. Seeing no box, or an extra error box, then fails the test.

The case I pin down is the selection A1:B5 with "a" in A1, "b" in A3 and "c" in B5. Rows 2 and 4 are fully empty and must go. A row that is blank in column A but filled in B must stay, so "c" ends up in B3. Afterwards A1 holds "a", A2 holds "b" and A3 is empty. The form has to load and build inside the test project, so nearby form code needs a look. Its Load should use ExcelHelper.GetFormLocation. Option2_CheckedChanged lacks a Handles clause, so it needs to be wired. OnOptionsClick opens FillOptionsForm, which is still out of the build, so it moves with the other excluded handlers.